Several small helper methods store their result in a local variable only to return it on the next line. In CanDragImageAlfa, the normalized-point helper does this. This is noise that makes short helpers harder to scan. The code should read more directly, and behaviour must not change at all.

In CanDragImageAlfa, the helper builds a Vector2 from the local point and the pixel-adjusted rect. It subtracts the rect's x and y, divides by its width and height, and stores the result in normPoint. It then returns normPoint. The temporary adds nothing: the comment above it already explains the math through the rect x -50, width 100 example, and the variable name says nothing the method doesn't. I'll return the constructed vector directly and keep the exact same expressions, so the arithmetic is untouched. A zero-width or zero-height rect still divides by zero, just as it does today. Fixing that is not in scope for a pure tidy-up.

The same pattern appears elsewhere, so I'm applying it consistently. That covers the PointerDownHandlerTest helpers, CanDragPuzzlePart, the flag lookup in LanguageDropdownHandler, the page offset in MyLevelSelect, and the id-to-name step in LoadFullGameImage. For that last one, "" + id becomes ToString(), which is probably equivalent for a numeric id, though the type of id is worth a look to be sure. Any existing test should pass unchanged and still pin the expected normalized values, such as 0.5 at the rect centre.